State needs to be buildable from the app's database and store-review services so the app can start cleanly, including in a headless test host. On a fresh start it should load every verb with its irregularities and translation, pick up saved disabled verbs and form health, and enable only the simple indicative tenses by default. On a second start over the same data, saved choices must persist. Separately, users upgrading with an affirmative-imperative setting saved under the old shared key lose that setting, because the one-time move to the new key never fires for that paradigm.

State exposes Queues and the paradigm and verb lookups, but the app start needs one place that builds all of this from IDatabaseService and IStoreReview. I'll give State a constructor that takes those two services. The messenger can't be resolved safely during IoC setup, so I'll keep it as a Lazy over Mvx.IoCProvider. The free paradigms and the ones enabled by default are the same set: indicative paradigms from Paradigm.ValidParadigms that are not perfect. I'll build both HashSets from that query, because the paradigm getter falls back to _paradigmsEnabledByDefault when nothing is saved.

Order matters in the constructor. Verbs come first, with indexes by Id and by Spanish name. Then each irregularity from SelectIrregularities is attached to its verb through _verbsById. MigrateDisabledVerbs has to run before anything writes LastLaunch, and before SelectDisabledVerbIds reads the table. Queues is built next to last, once the verbs and saved data are loaded, and UpdateVerbTranslations then fills in the translations. The pro flag is read from Preferences earlier, right after the irregularities are attached. CheckLegacyId is called here too, but I won't change what it does.

The imperative bug is in the paradigm getter. The old shared key is meant to be migrated only for the affirmative imperative, but the guard checks TenseType.Present. The affirmative imperative paradigm has TenseType.None, so MigrateOldImperativeKey never runs for it, and the saved value is silently replaced by the default. I'll change the guard to Imperative with TenseType.None and reword the comment to match. Matching on Mood and Tense avoids hard-coding a key string. The migration removes the old key once it has moved the value, so running the check on every read stays harmless.

Tests should start the app over an empty data folder. They should check that the expected verbs are loaded, that irregularity is applied per pronoun (tener is irregular for yo but regular for nosotros in the present indicative), and that tener's translation is "to have". After disabling a verb and turning off voseo, a restart over the same folder should keep both changes. Another test should save a value under the old imperative key and check that the affirmative imperative reports it after startup.